When the endless-mode success screen is opened a second time on the same widget instance, the star bounce animations do not play again. Every opening of the screen should animate its stars, the same as the first opening does.

In EndlessSuccessWidget, _bonce1, _bonce2 and _bonce3 are one-shot flags that keep each star's bounce from running more than once. They start out false, and the existing comment says they are only ever set to true. Open() already resets the star sprites' fillAmount and reloads the level label. It never touches these flags, though. A reused instance therefore comes into its second Open() with the flags already set, and the bounces get skipped.

The simplest fix is to clear all three flags in Open(), next to where fillAmount is zeroed. That puts the per-opening reset in one place. Resetting them when the widget closes would also work, but it would miss any path that skips the close handler. SuccessWidget has the same three flags and needs the same reset, so I'm changing both widgets together. I'll also update the field comment to describe the new behaviour. A test should open the widget, let all three stars animate, open it again, and confirm each bounce runs once more.